Several audio callers no longer compile against AudioMgr. They stop ambience with an `immediate:` argument, build ParamData with `basicParams:` and `globalParams:`, and pass options that Play does not take. I want those callers to build and to keep their behaviour: ambience still stops at once, and the horse hooves still pass both of their parameters. Common calls should also be short. A plain stop or release should fade out by default, and float-only parameters should not need an empty string array.

Today AudioMgr's two `Stop` overloads and two `Release` overloads, for `EventReference` and for `EventInstance`, require `allowFadeout` on every call. The `ParamData` constructor likewise requires `stringPairs` even when a caller only has float parameters. Callers therefore either pass boilerplate or, as in the ambience classes, use argument names that don't exist, such as `immediate: true`. I don't want to add a second, inverted flag like `immediate` next to `allowFadeout`. Two names for one decision invite mixed use and double negatives. Instead I keep `allowFadeout` as the single knob and default it to true. A fading stop is the normal case, so only the hard-stop callers need to spell it out. Each `immediate: true` becomes `allowFadeout: false`, and that inversion has to be done carefully at every site. Defaulting `stringPairs` to null lets float-only callers omit it. The hoof SFX call moves to `floatPairs:` and `stringPairs:`.

The edge case is the null `stringPairs`. Every place that reads the stored string pairs when applying params must tolerate null, and that code still needs a look before I rely on it. Tests should pin three things down. `Stop(eventRef)` and `Release(inst)` without the flag fade out. Passing `allowFadeout: false` stops immediately. A `ParamData` built with only float pairs applies through `TrySetParams` without throwing.